Enumerating a folder that does not exist through UriInfo.EnumerateUriInfos quietly yields nothing, so callers cannot tell a missing folder from an empty one. Enumeration should fail with a SearchPatternException that carries the underlying error, and a test should guard this behaviour.

In the enumeration code of SharedLibrary.IO, a failure to open the underlying directory enumerator is caught and stored in lte, and enumerator is set to null. The loop that follows runs only while enumerator is non-null, so it is simply skipped. The caught exception is never rethrown, and the caller gets an empty sequence for a folder that does not exist. My fix is to check lte right after that catch and throw a SearchPatternException, passing the original message, the inner exception, this, and a SearchPattern built from patternOnFullName and the pattern, which may be null. I prefer this to returning a sentinel or logging, because callers already deal in SearchPatternException and keep the cause.

The test opens a UriInfo on a directory under _root that was never created. It asserts that EnumerateUriInfos(recursive, false) throws once it is materialised with ToList, because the enumeration is probably lazy. For now the theory only covers recursive set to true. The non-recursive path probably still needs a look.